Moving a security to the folder for its new first letter goes wrong when that folder is the one it already lives in. Copying a security's quotes also drops its first day. Both should leave the security and all its quotes intact.

Just before the move, TOPATH comes from GetToSecurityPath using the upper-cased first character. MoveSecurity is then called even when TOPATH equals FROMPATH. A move from a folder into itself probably writes the security and then deletes it from the same place, which would lose or duplicate it. The fix is to exit early when the two paths match. I still need to check whether a name change within the same folder is handled somewhere else, because leaving early skips MoveSecurity completely.

In the copy, the code calls SeekToBegin and ReadDay once to capture FromDate, then loops on iSeRecordsLeft. The reader has already moved past the first record, so WRTNew never appends it. A one-quote security probably ends up with nothing copied. I could append that first record before the loop, but seeking back to the start keeps one loop doing all the writing. This assumes SeekToBegin resets iSeRecordsLeft, which I should confirm. The same read-ahead pattern in frmStockSplits needs the same fix. Tests should cover two things. First, a same-folder move leaves the security readable. Second, a copy keeps the quote count and the first date, including for a single quote.